Before the residence editor opens, the code blanks out guest fields (Email, Zip, Favourites, Taboo, Occupation) that hold no value. It finds them by passing column names as string literals to the row's null check. A typo or a column rename would only surface at runtime. The checks should be compile-time safe, and behaviour should stay the same.

Right now the block before FrmResidence is created calls VRegistrationGuestsRow.IsNull("Email") and does the same for Zip, Favourites, Taboo and Occupation. When a check is true, it assigns an empty string to that property so the editor gets a non-null value. A cancel relies on refurbish reloading the rows from the server. The string-keyed IsNull works, but nothing ties those literals to the schema. If a column were renamed in the typed dataset, the code would still compile and would fail only when the form opens. The typed row probably already exposes generated per-column checks such as IsEmailNull() and IsZipNull(), which match the property setters used on the same lines.

I'm switching each check to its typed counterpart and leaving the assignments and order alone. Both forms should test the same column for DBNull, so the outcome for null and non-null rows should not change. I still need to confirm that each of the five columns is nullable in the dataset, so the Is…Null methods exist. No callers change. A test should open the editor for a guest with these fields null and check they come through as empty strings. It should also check that a guest with existing values keeps them.